Package extras on lodging stays come out wrong in several ways. An extra set to charge on the last full day is also charged on the first full day. When guests are listed, each guest's line carries the whole group count as its quantity, so totals are multiplied. A package charged to children fails when the booking lists adults but has no child list. When no guest list exists, the adult count is used even for child-only or everyone extras. Extras should be charged once per listed guest, on the right days, to the right guests.

In the day loop, each day gets a WhenToCharge mask. Index 0 is ArrivalDate, and some later index picks up LastFullDay. Index 1, when numDates > 1, currently gets FirstFullDay and LastFullDay together. Any extra scheduled for LastFullDay is therefore charged on index 1 and again on the real last full day, and the comment says the same thing. I am removing LastFullDay from index 1. The separate assignment above it still marks the true last full day, so a LastFullDay extra lands there alone. What still needs a look is the one case where the last full day really is index 1. That depends on the condition of that earlier assignment, which I am not changing. A test should check the masks for numDates of 2 and 3 and count how many times a LastFullDay extra is charged.

In the guest branch, count is increased by AdultCount or ChildCount, and then every listed guest gets a line built with count as its quantity. Three adults give three lines with quantity 3 each, which is nine charges. A per-guest line stands for one person, so I will pass 1 as the quantity. The count increase stays as it is, because the unassigned fallback or later code probably still uses the total. The children loop walks guestInfo.Children without any check, while the outer check only covers Adults. A booking with adults listed and no children list then fails on a child-only extra. I am wrapping that loop in a null check. With no children, hadSpecificGuests stays false for that extra, so it falls through to the single unassigned line, as the comment intends. I am leaving the Everyone branch alone.

When there is no Adults list, count is currently set to AdultCount whatever ChargedTo says. That undercharges or overcharges child-only and everyone extras. I am making the count follow ChargedTo: ChildCount for ChildrenOnly, the sum of both counts for Everyone, and AdultCount otherwise, which keeps AdultsOnly and any other value as it is today.

Tests should cover four things. Per-guest lines should each carry quantity 1. A child-only extra with a null Children list should give one unassigned line and no exception. A booking without a guest list should give ChildCount and AdultCount plus ChildCount for the child and everyone cases. The date mask test above should also run with more than three dates, so that EveryDayInBetween is still set only for the inner days.